In the grid's numeric increment and decrement paths, the zero-hit check stores `newval as IComparable` in a local `c` only to compare it against null, and never reads `c` otherwise. It adds noise and can trigger unused-variable warnings. Tidy it so the intent reads directly, with no change in behaviour.

Both the increment branch (after `IncrementNumberBy`) and the decrement branch (after `DecrementNumberBy`) cast the result to `IComparable` and keep it in `c`. The only use of `c` is the null check, before `Math.Abs(Convert.ToDouble(newval)) < (double)step` runs as the zero-hit detection. An `is IComparable` test gives the same true/false answer as the cast-and-null-check, including when `newval` is null, where both yield false. So replacing the pair with `newval is IComparable` keeps the logic intact and drops a pointless local. I keep the `IComparable` guard rather than removing it, since it still short-circuits before `Convert.ToDouble` for values that are not comparable.

I apply the same edit to both branches so they stay symmetric. The same kind of tidy-up, returning values directly instead of through temporaries, is going into the related grid column code. A test should pin down that stepping across zero still triggers the zero-hit branch in both directions, and that a null result does not reach `Convert.ToDouble`.